The code that syncs orders and articles with the JTL Wawi compares type codes against bare integers such as 1, 2, 4, 5, 8, 13 and 14. Readers have to guess what each number means, and a typo goes unnoticed. Each type check should state its meaning by name, and the sync behaviour should stay exactly as it is.

Right now the order import downgrades an article type of 1 to 0 when the article is not found in the database. The order-position sync drops positions of type 2 in its query and treats type 1 as an article line when it counts delivered quantities. The comments already say what one of these codes means: 1 is kept only for articles found in the database. Only the comments carry that meaning, so nothing stops a wrong literal. I'll compare against named values instead: ArtikelTypes.Artikel and ArtikelTypes.Intern for the article type, and BestellposType.Artikel and BestellposType.Versand for the position type. ArtikelType is an int, so it needs an explicit cast. Judging from the sibling order-position loop, TBestellpos.Type probably takes the BestellposType value directly.

The same cleanup belongs in the sibling files: the other order-position loop, the filter checks for customer, shop, dropshipping and stock, and the boolean attribute field type. This only pays off if it covers all of them. The one risk is an enum value that does not match the old literal, so I need to check each mapping. I also need to check that the query builder turns the enum in the != filter into the same integer as before. A test should confirm that shipping positions are still excluded and that the delivered-quantity calculation for article lines stays the same.